The shop tests walk the mayor through several town stores, but nothing covers the clothes store. No test checks that Victor's store opens when the mayor talks to him, or that trying an item on changes what the mayor's figure in the HUD wears. No test checks that buying an item costs coins and reports the BUY_CLOTHING economy event. Please add a test for this journey, in the same style as the existing store tests, so that regressions in trying on and buying clothes are caught.

The store tests already share helpers: Enter, Talk, TapItem, Confirm, CloseStore, Leave, Screen and world.Logged. There is also a helper that finds a HUD icon by id and type through reflection on HUDControl's private uiIconID and uiIcons. It computes the icon's pixelInset centre as an "X Y" string for a tap. That centre arithmetic is written inline. The clothes store needs taps on store widgets, namely the tryButton and a categoryBox entry. Those are GUITextures reached directly from pbs.townFeatureUI, not HUD icons found by id, so the inline calculation cannot be reused as it stands.

I'll lift the centre calculation into a small static helper that takes a GUITexture and returns the invariant-formatted "X Y" string. The icon lookup then just calls it. This keeps the one place where the rounding and formatting live, instead of copying the rect arithmetic into the new test. A more general "find widget by name" helper would be more machinery than one new test needs.

The new test gives the mayor coins up front, as other buy tests probably need. It then enters "Clothes Store", talks, and asserts that clothesStoreOn and townStoreUIOn are both set. For trying on, there is an edge case: tryButton may not be active at first. I understand that happens for a mayoress, where the wearable items are in the second category box. So I tap categoryBox[1] and wait a little before going on; this is an inference I should check against the store code. I record randomTop, randomBottom and randomSuit from playerBodyHUD, tap Try, and step a couple of frames. Then I assert that the "TRY THIS!!" log line appeared and that at least one of the three values changed. This pins down that trying on really changes the HUD body, not just that a handler ran.

For buying, I note the coin count and tap the item. I assert that the screen shows "Buy the ", confirm, and assert that coins dropped and the Swrve BUY_CLOTHING event was logged. The test closes the store and leaves, so the shared town fixture stays clean for the tests that follow. The test is named J18 to fit the existing ordering. No other files need to change.